Several test classes check that a logged-in user whose session has expired gets "SE" back from an ajax call. Each one builds its own HTTP client, scrapes the hidden fields from the login page, posts the login form, and throws away the session cookie by hand. The copies differ from each other and are hard to read. The tests should state the scenario in a few lines through the shared site helper, and keep checking the same behaviour.

In the academic calendar test, LoggedInWithoutASessionGivesSE is async. It makes a CookieContainer and an HttpClient pointed at Site.Root, and pulls the hidden inputs out of /Login.aspx with a regex. It posts admin/admin, marks the ASP.NET_SessionId cookie as expired, posts raw JSON to /ajax/{Page}.ashx?_method=ShowAcademicCalenderReport, and deserializes "value" with JavaScriptSerializer. The change-password and department tests repeat this with small differences. The department test does not use a cookie jar at all: it forwards only the .CAPAUTH cookie by hand.

Site already has LoggedIn(user, password) and a shared HttpClient, but its CookieContainer is created inline, so no caller can reach it. I'll keep the container in a field, build Http in a constructor, and add DropSession, which expires ASP.NET_SessionId and keeps the auth cookie. That is the same state each test set up by hand.

This test then becomes a plain method: Site.LoggedIn(), DropSession(), and an Assert.Equal on site.Call with an anonymous object. The other two tests change the same way, and their extra usings go away. I assume Call serializes the argument and returns the unwrapped "value", since the test compares its result with "SE" directly; that still needs a check. One edge case is DropSession when no ASP.NET_SessionId cookie has been issued. The indexer would then return null and the call would throw, so the test would fail loudly rather than pass by mistake. The assertion should still expect exactly "SE".